When a report loads, only the first parameter's default value is replaced. Parameters 1 to 4 get the new value added next to whatever defaults the layout already holds. Each should end up with exactly the value passed in, so the report filters on the intended values and not a mix of old and new.

Right now the code clears ReportParameters[0].DefaultValue.Values and then adds pargram. For indices 1 through 4 it only calls Add with pargram1 to pargram4. If the layout already has defaults for those parameters, the collection ends up holding several values, and the report may filter on the stale ones as well as the new ones. The comment above those calls even says the existing defaults are kept. Parameter 0 and the others are treated differently for no clear reason, so I'm making them consistent.

The fix is to call Clear on each of those collections before its Add, matching what parameter 0 already does, and to reword the comment to match. A loop over the five indices would be tidier. But the values come from separate variables, so explicit per-index calls stay closest to the existing style. This still assumes the report defines at least five parameters, as the current indexing already does. A test should load a layout that has preexisting defaults and check that each of the five parameters ends up holding exactly one value, the one passed in.